The local variables in the achievement checks of AchievementController have vague names: a set called hs and a counter called num. A reader cannot tell what they hold without tracing the loops. They should get names that say what they mean, and behaviour must stay exactly the same.

GetColorsCount builds a HashSet<int> named hs. It fills it with each dot's ColorType, skipping ColorsController.RAINBOW, and returns its Count, so the set is really the distinct non-rainbow colours. CheckColorCount counts the dots whose ColorType equals color in an int named num and returns true when num >= count. I'll rename hs to colors and num to matches. The same kind of cleanup is going through other classes in this pass, such as ar and skipped in WheelPanel and i1 in CircleControl, so these names fit that effort.

The renames are purely local, so no callers or signatures are affected and nothing else in this file needs to change. I'm tempted to collapse the if/return true/return false into a single return of the comparison, but I'll leave the structure alone to keep this a pure rename. There is no new behaviour for a test to pin down. Existing tests still need to cover three cases: rainbow dots excluded from the distinct count, duplicate colours counted once, and the >= boundary in CheckColorCount.